The lobby's diamonds-to-gold exchange, opened from the gold button on the top bar, has no test coverage. With no diamonds, the client should stop the exchange and show its own message. With diamonds, the amount the player picks should spend that many diamonds and credit gold at the window's rate. Both outcomes need a lobby test so this trade path cannot regress unnoticed.

The Part07 lobby tests already cover shop flows such as group-buying, which end by checking an item and Gold(). The exchange window is different: its prefab isn't registered with the engine host, so clicking the top bar's gold/btn_add has no window to open. I'm adding a trade scene registration that lays out wnd_Exchange with its uiExchange script. It also wires each button (btnExchange0, btnAdd, btnSubtract, btnMax, btn100, btnClose) through UIButtonMessage to the window. CScenes needs to call it alongside the other parts' Register calls.

The test enters the lobby and opens the exchange. It first clicks exchange with zero diamonds and expects wnd_MessageBox to appear, which is the client's own refusal, then closes it. Next it has the test server set 5 diamonds, probably a server helper that still needs a look. It waits until DCash reads 5 on the main role's net properties before touching the window, since the UI reads that value. Two btnAdd clicks should show "3" in exchangeTimes, so the starting amount is presumably 1. After exchanging, DCash should be 2 and Gold() 1300. That pins down both the diamond deduction and the gold rate.